In level 6, when the score slider reaches its maximum and the level ends, the coins collected in the run get added to the player's saved coin total again and again, so the total balloons well past what was actually earned. Each completed run should add its collected coins to the saved total exactly once, whichever end-of-level path fires. That keeps the persistent coin balance trustworthy for anything that spends or displays it.

In sixScoreManager, two end-of-level branches save the run. One is tied to the slider reaching its maximum, and the other is further down in the update logic. Each writes CoinCount, SEGOScoreCount and EndthLevel to PlayerPrefs, then reads CoinHolder, adds theLevel6LevelManager.coinCount, writes it back and sets sliderMax. These branches probably run every frame while the condition stays true, since nothing stops them from firing again. The plain overwrites do no harm on repeat, but the CoinHolder read-add-write is cumulative, so every extra frame adds the run's coins once more. If both branches can fire in the same run, they double it as well.

The fix I'm going with is a single instance-level flag, coinsSaved, on the manager. Both branches check it before touching CoinHolder and set it the first time. One shared flag covers both paths, so the coins are credited once per run no matter which path gets there first. I'm leaving the idempotent SetInt/SetFloat/SetString writes and the sliderMax assignment as they are. They are overwrites, not accumulations, so repeating them causes no harm. Keying off sliderMax instead is tempting, but it is set on the level manager and I'd need to check its reset semantics elsewhere. A local flag is self-contained. The flag is a non-serialized private field that starts false, so a reloaded scene gets a fresh manager and a new run can credit coins again. A test should hold the end condition for several frames and assert that CoinHolder rises by exactly coinCount.